Many loops walk JSON objects (config tables like itemData, equipData and equipBuildQuestData, plus server reply fields) as DictionaryEntry key/value pairs. With the JSON type we now use, that plain enumeration no longer reliably yields DictionaryEntry items in file order. The upgrade page's hero lookups also still use KCharacter members that no longer match the class. The upgrade page, upgrade view, discovery tools and config loading should compile again and visit entries as key/value pairs in declared order, because several loops stop at the first row past a limit.

Right now every one of these loops is written as a foreach over a JsonData value with DictionaryEntry as the loop variable. That compiles only because foreach falls back to the non-generic enumerator and casts each element. What that enumerator actually yields for an object depends on how JsonData implements its interfaces. It probably returns whatever the underlying collection gives, which need not be DictionaryEntry and need not follow insertion order. The result is a cast failure at runtime, or entries in the wrong order. JsonData does expose an ordered-dictionary view, and its enumerator yields DictionaryEntry in the order the keys were read.

Order matters here and is not just cosmetic. CanBuildForHeroSlot says outright that it returns false at the first entry above the level limit, so it depends on equipData being walked in file order. EquipTemplateForSlot applies the same rule. In the special-equip quest list I take the first key of obj[questKey] and break, which only means something if "first" is stable. In the other files, the upgrade view matches rows by upLv and lv, and KConfig keeps the highest level per rank from keys shaped like "3+5". Both are also easier to reason about when order is fixed.

I'll cast each iterated value to System.Collections.Specialized.IOrderedDictionary right in the foreach. I could add a helper that returns an ordered enumerator, or switch to the generic Keys/indexer API. But the cast keeps every loop body untouched: entry.Key.ToString(), (JsonData)entry.Value and int.Parse on keys and values all stay as they are, and the same edit works the same way in the other changed files. Writing out the full namespace avoids adding using directives to files that may not have them. The catch is that the cast throws if the value isn't an object. Most sites are config tables that are always objects, and the remainItemInfo loop already checks IsObject, as do the KDiscoveryTools loops and all but UpdateHeroInUse and the "const" loop in KGuildDiscoveryTools. The cases to look at again are data[key], materialJson and materialJson["item"], and the "process" field, where an array or null would now fail at the cast instead of later.

In the same file, I have to bring the KCharacter calls in line with that class as it stands. GetHeroForSpecialEquip compares heroEntry.Value.heroId instead of going through heroBasicData. EquipTemplateForSlot checks classes against hero.type. The special-equip gates call isHighRank() in place of canBuildSpecialEquips(). The level-up check compares lv against _heroLvl in place of levelLimit. The comment above it still calls that a level limit, so I still need to confirm that _heroLvl is the cap that comment means, not the hero's current level. Those members need to exist on KCharacter with matching meaning, and that still needs a look in the class.

Beyond this page, the same loop form shows up in the upgrade view, in both discovery tool classes and across KConfig loading (hero.json, heroParam.json, skill buff types, enemies, language messages). Any further foreach over JsonData with DictionaryEntry elsewhere should get the same treatment, or it will keep the old behaviour.

A test should load a small config object with deliberately non-sorted keys and check that iteration yields DictionaryEntry items in declared order. It should also cover CanBuildForHeroSlot returning false at the first over-limit equip row, and confirm that the first-key lookup for quest sub-keys picks the first declared key. A server reply with remainItemInfo as a non-object should still be skipped without throwing.